The test-length rules are written out as bare numbers in several places: the 20-minute or 10-point quick-test limits, the default stop level of 10, and the minimum stop level of 5. The progress display, the run-finishing logic, settings loading and command-line parsing each carry their own copy. They need one shared source so the limits cannot drift apart when someone changes them.

In this file, the settings view restores the stop-level choice. If the stored level is not in LengthInfo.StopLevels, it resets StopLevel to a literal 10 and selects option index 1. The progress panel computes quick-test progress as elapsed / 1200.0 against (start − cur) / 10.0 and takes the larger. The remaining time is 1200.0 − elapsed, clamped at zero. The run logic finishes a quick test on a 10-point drop or 1200 s, and both the settings loader and the `--stop` option reject values below 5. If any of these copies changes alone, the progress bar and the real end condition disagree. I am moving the values into LengthInfo as QuickMinutes, QuickDrop, DefaultStop and MinStop, and every site will use them.

Because QuickMinutes is in minutes, I multiply by 60.0 here so the arithmetic stays in doubles. The fallback index 1 still assumes DefaultStop is the second entry in StopLevels. That coupling stays, and it is worth checking. The goal text and the finish messages still say "10%" and "20 minutes" literally, so they will go stale if the constants change. A test should pin the numbers: 8 minutes with a 3-point drop gives 0.4, the countdown is 20 minutes at the start, and an unknown stored level falls back to 10.